The photo batch test that checks a failed unit only proves that the preparation loop counts the failure and keeps going. It does this with its own lists standing in for the callbacks. It never checks what the composer actually shows. A unit that fails should say so on its own row, with the error text, while the others show their result. The workspace's submission progress should also stay in step. The test should pin down that outcome through the callbacks the page really passes to the loop, so that a regression in the reporting gets caught.

Right now AFailedUnitIsCountedAndTheOthersStillQueue runs PhotoBatchPreparationLoop.RunAsync over the strings "a", "b", "c" with a width of 2 and fails "b". It collects the failed indexes and the (done, total) pairs into locked lists. Then it checks that the result is two queued and one failed, that index 1 failed, and that progress reached 3. That covers the loop's counting. It does not cover what the user sees, because the real callbacks ShootPhotoAsync hands the loop are replaced by lambdas written for the test.

I want the test to run the loop the way the page does. The callbacks should be the composer's ReportSubmissionProgress and ReportSubmissionCompleted, and the failure handler should be the page's ReportPhotoBatchFailure. The items should be PhotoBatchSelection units with names, so the failure can be matched by unit name. That handler is a private static member of ComposerPage, so I'll reach it by reflection rather than widen its visibility only for a test. It takes the composer, the unit, a null third argument and the error. I start progress with BeginSubmissionProgress for the number of units.

The assertions then pin the visible result. Each unit's Detail should read "1 张", "失败：素材缺失", "1 张" in order, so only the failed unit shows the message and its neighbours are left alone. Running two at a time could mix this up if the index were mapped to the wrong unit. The composer should still report HasSubmissionProgress. The result record stays (2, 1). The test file needs the App pages and view-model namespaces plus System.Reflection.